The round tests spell out the per-colour expectations more than once. The material names red, blue, green and yellow and the matching health colours appear as inline arrays in the spawn test and again in the hit test. If a colour's material or health tint changes, every copy has to be found and kept in step, and a missed copy leaves the tests disagreeing with each other. The tests should state the colour-to-material and colour-to-tint mapping once, in CharacterColor order, and every check should use that single source.

Right now `RoundTests` rebuilds the same mappings inline. The spawn test has a local `colours` array of Color.red, Color.blue, Color.green and Color.yellow. It also checks each character's MeshRenderer material name by indexing a fresh `new[] { "red", "blue", "green", "yellow" }` with `quarter`. Later, the test that checks a hit character repeats both lists inline, indexed by `colour`, which is `(int)otherColour`. Nothing in the tests links these copies, so they can drift apart.

I'll lift both tables to static readonly fields on the class. One holds the material names and one holds the health colours, with a comment saying they are in CharacterColor order. Each call site then indexes the shared field. I'm not building a dictionary keyed by CharacterColor or adding a helper method, because both tests already index by an int that matches the enum, `quarter` in one and `colour` in the other. A plain array keeps every call site unchanged in shape. The colour field shares its name with the old local `colours`, so I delete the local rather than leave it shadowing the field.

The index order is the main thing to watch. The spawn test asserts `(Character.CharacterColor)quarter` equals the character's colour, so the arrays have to keep the enum's order exactly. The comment states that constraint. The `picks` and `seats` arrays are specific to the spawn test and stay local. The animator name check in the hit test is built from `colour + 1` and needs no table. Since this only restructures the tests, the assertions should pass and fail exactly as they do today.